The fields that remember the previous body and system positions are named with a Y suffix, yet they store Z coordinates. This misleads anyone reading the engine-particle "moving?" checks. Rename them so the names match the Z coordinates they hold. Game behaviour must stay the same.

The engine-particle logic in the body view compares GameState.bodyPosX and bodyPosZ against lastBodyPosX and lastBodyPosY. It emits a particle when either differs, then stores the current values. The system view does the same with systemPosX/systemPosZ and lastSystemPosX/lastSystemPosY. The comparisons are correct, because the Y fields are always written from the Z positions. The name is simply wrong, and someone could easily "fix" it by pairing it with a nonexistent Y coordinate. This is a naming problem, not a logic bug.

I'll rename both fields in GameState to lastBodyPosZ and lastSystemPosZ. The alternative would be to leave the names and add a comment, but the mismatch would still mislead, and the rename is cheap while every use sits in the particle blocks. Each read and write in both views needs updating, and I should search the project for any other references to the old names. Behaviour is unchanged, so a successful compile plus a check that particles still trail the ship while it moves and stop when it's idle is enough.